When a panel view is created under a specific parent, closing it with that same parent does nothing. CloseView ignores the given parent for names ending in "Panel" or "Form" and searches only the fixed layer. The view stays open. Closing under the given parent should work just as creating under it does.

Today CloseView always overrides the parent it is given when the view name ends in "Form" or "Panel". It sets the search transform to FormParent or Parent, and the comment says so outright. CreateView apparently does accept an explicit parent. So a MainMenuPanel made under Canvas/CanvasForm is looked for under the panel layer, it isn't found, and it stays alive. The fix is the smallest one that matches creation. I use the given parent when one is passed, and fall back to the fixed layer only when it is null. That keeps existing callers who pass no parent unchanged. I rewrite the comment to describe the fallback. I also guard ClosePanel against a null Parent before calling Find, since that path can run with no panel layer set up.

The test extends the existing panel case. It creates MainMenuPanel with a null second argument and Canvas/CanvasForm as the parent, and checks that it appears in that tree. It then closes it with the same parent and checks that it is gone. The earlier no-parent close under Canvas/CanvasPanel must still pass.